When an ApiException is thrown while parsing a reply, GetResponse turns it into an Error object and casts that to T. This only works when T is Error or a base type of Error. For any other response type the cast throws instead of returning a failure response. The failure path should produce a failure response of the caller's own type T.

Right now GetResponse decodes the bytes as UTF-8 and parses them. If an ApiException comes out, it builds new Error(exception.Status, exception.Message) and casts it through IResponse to T. The comment already admits the limit: the cast succeeds only when T is Error or something Error derives from. Any other T probably gets an InvalidCastException at runtime, which replaces the API's status and message with an unrelated crash. I don't want to special-case Error or return null, because callers expect a T they can inspect for failure. So I'll create the T itself with Activator.CreateInstance(typeof(T), exception.Status, exception.Message).

This sets a new contract: every T used here has to expose a public constructor taking (Status, string). Otherwise Activator throws MissingMethodException. I still need to check each response type used with this client, and whether Error itself has that constructor. Generic constraints can't express this requirement, so a test should cover it. The test should check that an ApiException yields a T carrying the same status and message, for Error and for at least one non-Error response type.